Our web service client class carries a handful of redundant casts and conversions that make it noisier than it needs to be. A method that returns a long writes its fallback value as an explicitly cast -1. A completion handler casts the event result to DataSet even though it is already typed. The coupon reward handling calls ToString on values that are already strings. Please tidy these spots so the code reads cleanly and the IDE stops flagging them, without changing any behavior.

This is cleanup with no intended behavior change. In the method that returns `Convert.ToInt64(result.ResultReference)` on success, the fallback `(long)(-1)` is redundant. The return type is long and the literal -1 widens implicitly, so `return -1;` produces the same value. In the completion handler, the inner loop already reads `args.Result.Tables[i]` with no cast. That only compiles if `args.Result` is statically a DataSet, so the `((DataSet)args.Result)` casts in the count check and the outer loop bound are no-ops and I can drop them.

The coupon branch deserves more care. `reward` is passed to `Convert.ToInt32(reward[0])`, and its elements are probably strings, perhaps from a split. If so, `reward[1].ToString()` and `reward[2].ToString()` return the same instance, and the `BasicPopup.AlertData` constructor takes them as strings either way. I still need to confirm that `reward` really is a string array. If it were an object array, removing ToString would break overload resolution for `AlertData`. Passing `reward[2]` straight to `string.Format` formats it the same way, since Format calls ToString on each argument.

There is one edge case. A null element would throw on `.ToString()` today, while after the change it would pass through as null or format as empty. That only matters if split output could contain nulls, which it cannot. No other edits should be needed. A quick test that the coupon popups show the same text for shard, gem and powder rewards, and that the -1 fallback still comes back, would confirm nothing shifted.